The allocation workflow service hides failures. When fetching a detail object by entity ID or a workflow list throws, the response still reports OK, with the exception message in Content. Starting a workflow records the approval node list as a meaningless type name instead of the node IDs. Stopping a workflow cancels the reservation by matching the wrong code column, and it reports OK even when the database updates fail. Callers need accurate states and correct data. Failures must come back as errors, node IDs must be stored as a readable list, and the cancel must hit the right allocation records.

Three catch blocks set State to MsgState.OK after an exception: two fill _OGetDetailObjByEntityID and one fills _OGetWFListDto. A caller that checks State treats the error text in Content as a good payload. The fix is to set MsgState.Err in each of these catches and keep the message in Content so the cause still reaches the caller. I am not adding a new status, only using the existing Err value.

When the workflow starts, wfModel.LsNodeID is set from LXSpList.ToString(). LXSpList has a Length, so it is an array, and ToString on an array returns the type name, not the elements. I will join the elements with commas. That matches a comma-separated convention, though whatever reads LsNodeID later still needs a look to confirm it splits on commas. This only runs inside the Length > 0 branch, so an empty array is never serialized here.

The stop path has two problems. First, the update on LK_AL_EXT filters on RQ_CODE, but the business ID passed in is an allocation code, so the filter should be AL_CODE. The second statement on ST_PREALLOCATIONS keeps its existing filter. I should check that LK_AL_EXT really has an AL_CODE column holding this ID. Second, GRPDBHelper.ExeSqlGroup returns a bool and fills mg, but the result is ignored and the catch swallows everything. Then _OStopWFDto.State is set to OK no matter what happened. I will throw with mg when it returns false and rethrow from the inner catch. That way the failure skips the OK assignment and lands in whatever outer handler exists, which I still need to confirm sets an error state rather than letting the exception escape unhandled. Rethrowing seems better than setting Err inside the inner block, because it keeps one error path.

Tests should check four things. An exception in either query method must return Err with the message. A started workflow with several approvers must store their IDs comma-joined. A failing ExeSqlGroup must never produce OK from stop. A successful stop must update the LK_AL_EXT row whose AL_CODE equals the business ID.